Two problems in the image-loading helper. Reading the UriSource attached property back fails because the getter casts the stored Uri to bool and returns bool. Separately, when a download finishes but the bytes are not a valid image, decoding throws on the dispatcher and the image-failed handler is never raised. Callers should get the Uri back, and undecodable data should report failure like any other load failure.

GetUriSource casts the value of UriSourceProperty to bool and returns bool, while SetUriSource takes a Uri. Whenever a Uri is stored, that cast throws, and the comment on the getter admits it. The fix is to return Uri and cast to Uri, matching the setter. Any caller that was treating the result as bool will then fail to compile and needs a look. In the download path, the stream is rewound and a lambda is posted through Deployment.Current.Dispatcher.BeginInvoke. That lambda builds a BitmapImage, calls SetSource and assigns image.Source with nothing guarding it, so corrupt or non-image data throws on the UI thread.

I am wrapping those three statements in a try/catch. On an exception I call DoFailedCallback(image) and return, so DoOpenedCallback never fires for a broken image. I keep the catch on the dispatcher, not around BeginInvoke, because the exception only happens when the lambda runs. The stream-copy helper is also gaining an error callback for failed reads, so this file's call to CopyToAsync probably needs the extra argument wired to the failed callback. A test should set a Uri, read it back, and check that garbage bytes raise the failed event but not the opened event.